The stock listing view, which lists every stocked item carrying one of the tags in availableTags, imports several namespaces it no longer uses: leaderboards, goal and common REST responses, and IAP services. This is part of a wider tidy-up of popups and views. The file should depend only on what it actually uses, and its behaviour must stay the same.

This view's using block still pulls in Calnorex.Commons.Models.Leaderboards, the Goals and Common namespaces under Services.Rest.Responses, and Calnorex.Game.Facades.IAP.Services. Nothing in the class appears to reference types from them. They are probably left over from copying a neighbouring view, since sibling views carry the same leaderboard and Rest.Responses imports. These imports make the file look coupled to modules it does not touch, and they get in the way of moving or trimming those modules later. I'll drop just those four and keep Facades, Utils.Unity, Views.Definitions, Settings, Settings.Views, Utils.View, Facades.Stocks and Commons.Unity.

The risk is a type that really does resolve only through one of the dropped namespaces, for example a response class or an IAP service used in a field or an injected member. I still need to check the class body for that. The check is simple: the project has to compile with no missing-type errors. Runtime behaviour cannot change, so a compile pass over the whole set of edited views is the real test, not a new unit test.